Double-clicking a tile in the multi-goods quotation window should run the window's MyCommand, whether the default or one a host has bound, with the clicked tile and the mouse event as its parameter. Today the window has no way to connect the tile's double-click to that command.

MultiGoodsQuotationWindow derives from WindowBase and exposes MyCommand, with DefaultMyCommand building a fresh command on each read. Its doc comment says the sender is the tile that was clicked. The class is not partial, though, so probably it cannot merge with the class generated from its markup. That leaves nowhere for a handler named in the markup to live. The same gap appears in several sibling windows, and they all get the same fix: mark the class partial and add a small private handler that forwards to the command. Following that convention keeps the windows consistent. It also avoids a per-window behaviour or trigger setup.

The handler, Tile_MouseDoubleClick, calls MyCommand.Execute with an object array holding sender and e. It does not check for null and does not call CanExecute first. I still need to confirm that DefaultMyCommand unpacks that exact array shape, and that the markup names this handler on the tile. A test should raise a double-click on a tile and assert that MyCommand receives the tile and the event args in that order.